The test host has no ghost. In the game, the game manager sends a ghost when a round's time runs out. The ghost rises from below, haunts the lowest living player from in front, closes in and catches it, and in a round the catch is a kill. The host scene never gives the game manager a ghost to send, and tests cannot spawn one by kind. The host should offer a "Ghost" NPC that can be spawned, and the scene's game manager should be wired to it.

Right now the NPC builder keeps a name-to-builder table holding BombMan, KnightBlind, Goatman and others. Its scene setup, Create, takes no arguments and only makes the NpcManager object. Nothing builds a GhostStateMachine prefab, and nothing fills the game manager's ghostNpc field. So the timeout path probably has nothing to spawn in the host. I'll add a Ghost builder to the table, following the same Npc, Set, Finish pattern as Goatman. The haunt follow gets a followRange of 4 so the ghost hovers in front of the target, and the chase follow gets a followRange of 0 so it closes right in. Both use a moveSpeed of 2. The caught state plays a "Catch" animation.

For the wiring, I'll change Create to take the game manager component and set ghostNpc to the prefab's NetworkIdentity, since the field seems to expect a spawnable network reference. Doing it inside Create keeps the NPC setup in one place instead of having the scene setup reach into NPC prefabs, and the one caller passes its gameManager. A test should spawn the ghost below the hub and check that it reaches HauntState with the pawn as Target. It should then check that the ghost settles about 4 units in front of the pawn on the horizontal plane, then moves through ChaseState and CaughtState with the pawn in ControllerCaughtState. Finally, because the hub is not a round, the ghost should return to FindTargetState and the pawn should be released alive.